Uploading a document fails with a NullReferenceException when the client's main contact has the expected relationship side defined but no relationship actually uses it. The upload should still go through in that case, with the main contact keeping document permission instead of the workflow crashing.

This step looks up the relationship side and throws EntityNotFoundException when the side itself is missing. It then fetches the main contact's relationships from CoreContactRelationshipV3Repository and takes the first one whose RelationshipSide.Id matches. When none matches, FirstOrDefault returns null, and reading relatedContacts.Contact.Id throws. GetMainContactV1 has already set the main contact as the permission holder. So the right fallback is to leave state.PermissionContactId unchanged when nothing matches. Throwing a not-found error would be wrong, because a contact without such a relationship is a valid client, not a data fault.

The fix is a null check around the assignment, plus an updated comment describing the fallback. A test should upload for a client whose main contact has no matching relationship. It should check that the upload succeeds and that the permission goes to the main contact. The related-contact path should keep working too.